Calling getHandleFromInstancePath on resource folders, resources, projectors, screens and the timeline objects does not return the matching handle. The request sends the path under the wrong parameter name. Lookups by instance path such as "Resources.Media.Texts" or "Screens.Screen 2" should resolve to the same handle as the name-based getters.

Each getHandleFromInstancePath wrapper builds its request with writeID(10), writes the method name from MethodBase.GetCurrentMethod(), and then adds the path with writeParamsString("pathinstancePath", pathinstancePath). The parameter key reuses the C# argument name, which already carries a "path" prefix. The API probably expects the key "instancePath", so the server most likely never matches the argument and readLong returns something other than the real handle. The fix is to change only the key string to "instancePath" and leave the local variable name as it is. Renaming the variable would not change what goes over the wire.

The same copy-pasted string appears in ResourceFolder and Resource here, and also in Projector, Screen, and in Timeline, Layer, Node, Param and Cue elsewhere. All of them need the same change. I should also grep for any remaining "pathinstancePath" keys. Tests should check that an instance-path lookup equals the handle from the name-based getter. Examples are a folder against getResourceFolderWithNamePath, "Screens.Screen 2" against screens[1], and "Projectors.Projector 2" against getProjectorWithName.